When I drag the start handle or the top handle along the 300-pixel progress track, the image does not stay under the pointer where I grabbed it. It jumps away as soon as I move. The handles should track the pointer smoothly from the grab point, as the end handle already does.

In bottom_left_image_MouseMove, the pointer X is read relative to bdProgressBar, so it is in track pixels. For the start image, offsetX is position.X plus bottom_left_image_point.X, and for the top image it is position.X plus top_image_point.X. Those points probably hold where inside the image the user clicked. Adding that grab offset pushes the image's left edge further right by the offset instead of back to it. The image drifts right by twice the grab distance, so it never stays under the cursor. The fix is to subtract the grab offset in both branches. The doc comment needs to say "subtracted" as well.

I'm leaving the bottom_right_image branch as it is. It computes its offset separately, and the end handle is not the one misbehaving. Any clamping to the track after offsetX is computed should still apply unchanged. A test should grab each handle off-centre, move by a known delta, and check that the image's left edge moves by exactly that delta.